The response-parsing code in this business-layer class is cluttered. Every place that pulls a field out of a reply buffer (balance, cost, long-message status, received messages, agent info, version info, notices) wraps the buffer in an explicit (Byte[]) cast before copying from it, and the notice parser keeps a throwaway temporary string. This noise makes the field offsets hard to read and review. Other files in the project are being tidied the same way. I want this file tidied too, with exactly the same parsing results, offsets and lengths as today.

Each parser in this class follows the same pattern. It allocates a small byte array, copies a fixed slice out of the response buffer with Array.Copy, and decodes that slice with System.Text.Encoding.Default or JXTMessageByte.ByteToUnsignedInt4, and most parsers first check the status through CommandStatues against Constant.successOk, though the osep parser does not. Every Array.Copy call casts the source to (Byte[]) first: balancersp, smcostresp, longsmresp, resm_resp, agentresp, verresp, osep and Noticersp. The version parser already indexes verresp[16] directly into an int, which suggests these buffers are byte arrays to begin with.

There is no functional fault here. The cast adds nothing if the variable is already byte[], because Array.Copy accepts any Array and there is nothing to convert. Before dropping it, I will check each declaration to confirm it is a byte array and not object. If one were object, removing the cast would stop the call from compiling, so the compiler will catch that case. The cast just hides the numbers that matter, such as 16 and 27 for the two 11-byte balance fields, 16/22/26 and 16/20/24/28 for the cost fields, and the 140/14/21 run with its moving offset for received messages.

I am removing the casts and keeping every offset and length exactly as it is. I considered pulling the repeated copy-and-decode pattern into a helper. That would be a larger change, and the fields decode differently: some are trimmed of "\0", some go through Convert.ToDouble or Convert.ToDecimal, and some become unsigned ints. A helper would blur what is currently explicit. A plain cleanup that matches the renames and inlined casts going into the message-building file next door fits better. In the notice parser, the temporary b1 and the blank lines after it serve no purpose, so I assign the decoded 1000-byte slice straight to notice. The balance parser's b1 and b2 stay, because they feed Convert.ToDouble on the next lines.

Behaviour must stay identical, including the edge cases. If a response is shorter than offset plus length, Array.Copy throws just as it does now. Where the calls sit inside a try block, as in the notice parser with its catch of ke, the existing handling stays in place. The early return when ByteToUnsignedInt4 yields zero in the long-message status parser and the osep parser keeps the same position and condition. The reuse of breqBytes1 for both balance fields keeps working, because each copy overwrites all 11 bytes before decoding.

Nothing outside this file needs to change. The method signatures and return values stay the same, so callers are unaffected. Variable names inside this file stay as they are. I am only removing casts and one temporary, so there is nothing to rename here.

For tests, I want fixed sample response buffers for each parser, built with known content at the documented offsets. The tests should assert that the decoded values match before and after the change. That covers both balance doubles, the three decimal and four string cost fields, the status pair, the 140/14/21 message pieces, the 120-byte agent string, the 160-byte version text per type, and the 1000-byte notice. A case where the count field is zero should still return the empty single-element result, and a success status should still take the same branch.